After quitting mid-game and reloading the save, the falling piece that gets restored does not come back correctly when the player later retries from game over. The retry should put the restored piece back at its starting position and orientation, just as it does for pieces that were never saved.

Restarting a falling piece relies on BoxHolderScript.blockImage, which keeps the piece's blocks in their original layout. When GameDataManager restores a game, it replaces boxHolder.blocks with a fresh grid sized by game.BoxLength and fills it from the saved FallingBlocks, but it never touches blockImage. That grid is private, so the loader cannot set it. After a load it probably still holds stale or empty data, so retrying after a restore has nothing valid to rebuild the piece from. I'll make blockImage public with [HideInInspector], matching the fields next to it. In the loader I'll allocate it at the same size as blocks and write each restored script into both grids at its boxX and boxY.

The test settles alternating colours up column 0 for y from 0 to 13 and swipes left five times. It then quits, restarts, reloads and waits until GameManager.IsGameOver. Next it clicks CheckRetry and AttemptRetry and expects the RemoveGameOver animator state. It checks that cell (0,10) holds 4 while cells 11, 13 and 14 are empty, and that centerBox is back at y 4.25.